The thresholding processor still refers to old names for the subtraction type and for the evaluation scenarios. These no longer match the current settings and evaluation enums, so the processor is out of step with the rest of the binary-image processing code.

It should use the current names, with behaviour unchanged. The shift-based subtraction mode must still trigger the shift computation and its share of progress. Preview runs must still use the cheaper evaluation scenario, and full runs the standard one. Otherwise this processor either fails to build or silently picks a different sampling budget from its sibling processors.

This processor branches on `Filter.SubtractionType` in three places. The first is the step-1 complexity, which costs `extent.CroppedBounds.SizeT` when there is histogram work or a shift. The second is the split of progress between the shift and the histogram monitors. The third is whether `ComputeShiftValue` runs before the per-frame loop. The processor also builds an `EvaluationRequest` in four places: frame-wise, plane-wise, single-plane extent, and the whole extent. Each sets `EvaluationAmount` from `CalculatePreview`, choosing between a preview scenario and a segmentation scenario.

The settings and evaluation enums have moved to new member names. The shift mode I compare against is now `PreserveDarkAndBright`. The scenarios the evaluation code actually distinguishes are `Fast`, `Medium` and `Complete`. The `DetermineEvaluationSettings` switch defines `Medium` with an 8 MB minimum, a 128 MB maximum, a 0.05 proportion and 256-pixel tiles. `PreviewCalculation` and `Segmentation` are probably gone, or at least no longer carry their own settings. Preview therefore maps to `Fast` and the normal run to `Medium`. The sibling processors are updated the same way, including the statistics request and the low-intensity fallback, which used `Thumbnail` and now uses `Fast`. This keeps all threshold paths consistent.

I want a straight rename, not a new abstraction such as a helper that picks the scenario from `CalculatePreview`. The four request sites are identical and could share a helper, but that is a separate cleanup. The goal here is to match the enums without touching control flow. The progress arithmetic stays as it is. `histogramRatio` is 0 for a manual method and 1 otherwise. `shiftValueRatio` is `2 - histogramRatio` only in the shift mode. `averageValueRatio` takes the remainder.

The care point is picking the right counterpart for the subtraction mode. Other processors map their own old names to nearby but different members: `Global` becomes `PreserveBrightAndDark` and `LocalMinimum` becomes `PreserveDark`. I need to confirm against the enum definition that this processor's shift mode really corresponds to `PreserveDarkAndBright` and not the similarly named member. Picking the wrong one would compile cleanly, but it would skip the shift and under-report step-1 work. The in-code comments still talk about "the shift", which stays accurate for this mode.

Other places need a look as well. They include the other `SubtractionType` checks and the `Thresholder.Mean` case, which still mentions `MeanPlaneWise` in its comment. They also include the `RescaleType` and `PixelType` renames in the plane/frame math processor, and any serialized settings or UI that store the old member names. If settings persist as strings, old saved filters may need a mapping. That is probably handled where the enums are defined.

Tests should cover the following. With a manual threshold and the shift mode, step-1 complexity equals the frame count. With a manual threshold and any other mode, it is zero. The shift monitor gets ratio 2 when the method is manual and 1 otherwise. `ComputeShiftValue` runs only in the shift mode. Requests carry `Fast` when `CalculatePreview` is set and `Medium` otherwise. These checks should cover the frame-wise, plane-wise and whole-extent paths.